The liquidation type for ordinary settlements is now called L00 in the domain's TipoLiquidacionEnum, so this data updater no longer matches the domain model. It should keep recalculating and adjusting contributed days on ordinary payslip periods exactly as it does today, now under the new name.

This updater adds up Dias over the payslip's periods whose TipoLiquidacion is the ordinary type, counting a null Dias as 0. It does this before changing any period. It then takes the difference from nomina.DiasCotizados and, when that difference is not zero, assigns it to a period that has the ordinary type and is not TipoTramoEnum.NoCotizado. Both checks still use the old member name Normal. The domain enum now calls it L00, so the filter in the sum and the condition in the loop both need the new name. No logic should change. This fits the sibling updaters, which move from Cotizado to Alta, from SinDescuento to NoDescuenta and from PagaOrdinaria to AbonarEnSuPeriodo. A partial fix would break the build or, worse, compare against the wrong value. The comment above the sum still says "Normal periods", which still describes what the code means.

The main risk is meaning, not syntax. I need to confirm that L00 really is the former ordinary settlement and not some other code. I should also check whether stored values are persisted as integers. If they are, a change in the underlying number would quietly pick different periods. A test should build a payslip with ordinary periods that add up to 28 days, DiasCotizados of 30, and one period of another liquidation type. It should then check that the extra 2 days land only on the last contributing L00 period and that the other-type period is left out of the sum.